Opening an existing customer phone number to change it currently behaves like Add Phone. The form does not show the selected phone or lock its type. Editing a number should open the form in the edit behaviour the owner tab's edit uses, so users change the right record.

NordabexButtonMode.OkCancel is the ButtonMode passed when a phone number is opened for change (OK and Cancel). Right now it equals ControlPanelMode.Edit, which is mode 2. By my reading of the phone form, SetupCustomerPhoneNo treats mode 2 as the add path, and both tabs' Add Phone buttons pass that value. Mode 3 is the one that shows the selected phone and locks its type, and the owner tab's edit passes it. So the name ControlPanelMode.Edit is misleading here: it is not the form's edit mode. Using it turns every "change number" into an add.

I am setting the constant to the literal 3 and not to another ControlPanelMode member, because I don't know of a member with that value. I still need to check whether one exists. The doc comment should say why 3 and not Edit, so nobody "fixes" it back. I should also confirm that every caller of OkCancel wants the edit path. A test should check that opening an existing phone pre-fills it with the type locked, and that Add Phone still gets mode 2.